Exporting a measurement to EDF goes wrong when a signal holds a null or empty channel. The header's channel count includes those channels, but only the real ones get per-channel entries. Reading the file back therefore misaligns the header, so channel names, rates and samples come out shifted or wrong. A round trip should keep exactly the channels that have data, each with its own name, frequency, sample step and values.

Today the EDF header writer puts `s.Size` into the channel-count field. By the existing comment, that counts a signal's channels including null or empty ones. The per-channel header loops that follow skip any channel that is null or has no samples. So the declared count can exceed the number of labels actually written. Every field is written for all channels before the next field begins, so a reader trusting the count steps out of alignment for the rest of the header. I will count the kept channels with the same rule the loops use (`c != null && c.GetSize(0) > 0`) and write that number. The alternative is to emit placeholder entries for empty channels. That would touch every per-channel loop, and the reader would get channels that carry nothing.

While in that method I also want the patient and measurement check to test `measurement.patientinfo` and `measurement.measurementinfo` directly. The current `measurement[0]` form is unclear and probably does not check the measurement itself. Separately, in the BMF file-writing code, I want to flush the stream before closing it.

The test should build a signal of three Int16 channels with the middle one empty. Each of the outer channels gets five samples at 2.5 Hz with an XStep of 0.4, which makes a two-second record. After a write/read round trip it should assert two channels remain, and that the second is "ch2" with frequency 2.5, XStep 0.4 to nine places, and the same sample values.